Merging a road point into its closest neighbour leaves the road graph broken. The surviving point can end up listing itself as a connection, and other points still reference the destroyed object. After a merge, every connection should point to live points and no point should connect to itself.

Right now the merge builds a new connection list for `closest` by copying everything from `closest.connections` and then appending this point's own connections. Before that list is assigned back, nothing is filtered. If `closest` was linked to this point, it keeps a reference to a point that `DestroyImmediate` is about to remove. Any other point in `points` that was linked to this one also keeps that dangling reference. I still need to check the second loop, which copies from `connections`. If this point listed `closest`, `closest` may end up connected to itself. Duplicates might also slip in.

I'll skip `this` when copying `closest`'s own list. Then, before destroying, I'll walk `points` and retarget any entry equal to `this` to `closest`. Retargeting in place keeps the arrays the same length and keeps each third point's link to the merged position. Removing the entry would drop the road, which is why I'm not doing that. I skip `this` and `closest` themselves in that walk. A test should merge a point into a neighbour that several points connect to. It should then assert that no array holds the destroyed point, and it should flag any self-link on `closest` as something still open.